Tapping or clicking a UI button in the game world also reaches the game's own finger handlers. A press on the pick button, for instance, is read by the UI and also taken by whichever finger handler claims it, so the actor can walk toward the pressed point when the player only meant to pick the herb. A finger that goes down on a UI element should belong to the UI alone, and no game-side finger handler should get its down, drag or release. Touches and the mouse should both behave this way.

Today UpdateFingers collects the fingers that are down from Input touches, or from the left mouse button as finger 0. For every new finger it walks mFingerHandlers in priority order until one returns true from OnFingerDown, and that handler then gets the drag and the release. Nothing checks whether the press landed on UI, so a handler such as the one that moves the actor can claim a press that was meant for a button.

I want to ask the EventSystem whether each pointer is over a UI object. For touches I pass t.fingerId to IsPointerOverGameObject, and for the mouse I use the no-argument overload. I collect those ids in a set for the frame. When a new finger's id is in that set, I give it an empty handler list. The Finger entry is still created in mFingers, so its later frames and its release are tracked as usual, but no handler owns it. That matters because the check counts only on the frame the finger goes down. A finger that starts on a button and drags off it stays with the UI, and a finger that starts in the world and slides over a panel keeps its handler. I also guard against EventSystem.current being null, so scenes without an event system behave as before. I still need to check that pinch detection does not pick up a UI-owned finger. That probably needs a look.

The check only works if an EventSystem with an input module exists, so the boot scene has to create one. A test should click through the sign-in pages with mouse input fed from a file. It should then enter town, click the pick button while the actor stands at a known spot, and assert that the herb is picked and the actor's position has not changed.